When the export loops over several documents, a document that has no control row for tag 008 picks up the 008 content left over from the previous document. Each document's 008 value should come only from its own data, and be empty when it has none.

Inside the per-document loop, AV69tag is set to "008" and cursor P00ZG3 runs for the current A68DocNro. Per the comment, only the first control row is taken, truncated to 40 characters. AV87Tag008 is only assigned when a row exists. Nothing resets it between documents, so when P00ZG3 returns nothing, the variable still holds the previous document's value. The comment even admits this: it says the variable keeps the previous value, or "" for the first document.

The fix is to set AV87Tag008 to "" right before the cursor runs. That gives every document the same starting point the first one already has. I also need to update the comment so it says the value stays "" when there is no row.

A test should export two documents in order, the first with a control row and the second without one. It should check that the second document's 008 field comes out empty. A second check should confirm that a document with a row still gets its truncated value.